On the add-person flow's permissions step, the Next button often shows the wrong enabled state. Changing the valid-from/to dates or times does not update it, and neither do validation errors on the new user. Permission edits stop updating it after a failed attempt to move forward. An invalid date range can also pop an error dialog just because the button's state is being checked. Separately, the chosen profile picture can fail to show after its first display. The button should always reflect the current inputs, no dialog should appear without a user action, and the picture should render reliably.

The four scheduling properties, PermissionsValidFrom, PermissionsValidTo, TimeValidFrom and TimeValidTo, use expression-bodied setters that only call SetProperty. Nothing tells StepForwardCommand that its can-execute result may have changed. When IsScopeActive is on, CanGoForward depends on these values through the from/to check, so the button keeps whatever state it had when it was last evaluated. I'll expand each setter to call StepForwardCommand.RaiseCanExecuteChanged after SetProperty. That is the same pattern the command already relies on elsewhere, and it is cheaper than a broader PropertyChanged listener that filters by name.

Raising can-execute more often makes a second problem worse. CanGoForward calls IsFromToDateTimeValid, and that method fires an error dialog without awaiting it whenever the range is invalid. Every keystroke or picker change that leaves the range invalid would then pop a dialog. The can-execute path needs a pure predicate, so I'll add a side-effect-free range check and leave IsFromToDateTimeValid, dialog included, for any explicit validation that wants to tell the user. The rule stays as it is: the from date must not be later than the to date, and on the same day the from time must be strictly earlier than the to time. I'll reword the old method's comment so it no longer claims to run from CanGoForward.

Some edge cases need care. With nullable DateTime, the greater-than check is false when either side is null. The equality check is true when both dates are null, and in that case, or on equal dates, the new check reads TimeValidFrom.Value and TimeValidTo.Value. I need to confirm that the earlier checks in CanGoForward already reject null dates and times before the range check runs. If they don't, this would throw inside a can-execute evaluation.

Permission items unsubscribe PermissionPropertyChanged at the start of GoForwardAsync. The existing comment says plainly that the subscriptions are not restored if navigation fails, so after a connection error the user can toggle permissions and the button never updates. I'll re-attach in a finally block. Before each add I'll unsubscribe first, so a path that does succeed, or a later InitializePermissions, can't stack duplicate handlers. The comment will change to say the subscriptions are restored once navigation finishes or fails.

In OnNavigatedTo I'll hook NewUser.ErrorsChanged to OnNewUserErrorsChanged, again removing the handler first because navigating back to this page would otherwise add it twice. I should check that the handler exists in this class and re-raises the forward command, and whether NewUser can be replaced between navigations, which would leave the old instance subscribed. The profile picture has its own bug: ImageSource.FromStream captures the single memStream and hands it back on every call. After the first read that stream sits at its end or is disposed, so later renders come up empty. Since the bytes are already copied with ToArray, the factory will wrap profileImageData in a fresh MemoryStream each time. That means the assignment has to move below the ToArray call.

Tests should cover several things. Setting each of the four properties raises CanExecuteChanged. An inverted date range, and equal dates with equal or inverted times, make CanGoForward false without calling DisplayErrorAsync. After GoForwardAsync hits a connection error, changing a permission raises CanExecuteChanged exactly once. Navigating to the page twice yields a single ErrorsChanged callback. The profile ImageSource stream factory can be invoked more than once and returns the full image each time.